When a customer's cheque that we have deposited in the bank bounces back against the customer, and the fiscal period has no default in-collection accounts, the return voucher cannot be posted. Today the form shows the posting error and then still shows the success message right after it, which is contradictory and misleading: the user believes everything went through when the voucher is actually missing. In this case the user should see the error and no success message. The return itself (the cheque's new state and the cleared list) should still stand as it does now.

In the bounce handler, each selected cheque's state is updated first. For chequeStatus 2 that sets state to 7. After that, a try block wipes and rebuilds the type 34 vouchers. Any exception from that block is caught and shown with MessageBox.Show(ex.Message). Execution then carries on, refreshing grid2, clearing grid1 and calling Public.Class1.SuccessMessage() no matter what happened. So when the period has no asnadDarJaryan default codes and posting throws, the user sees the error followed by a success message.

I don't want to roll back the state updates or rethrow. The returns are already written before the voucher step. Per the existing comment, the next posting rebuilds all type 34 vouchers, so the missing ones come back on their own. The smallest honest fix is to track whether posting finished. I'll declare a posted flag before the try, set it true as the last statement inside the try, and call SuccessMessage only when it is set. Clearing the list and refreshing still happen either way, because the returns are recorded. I'll put a comment in the catch explaining that choice. The neighbouring test for our own given cheques expects a full failure with no voucher lines left. That is a different path, and I'm leaving it alone.

Edge cases: if the try completes, behaviour doesn't change. If the exception is raised partway through rebuilding, some vouchers may already be wiped. The flag doesn't fix that, but the message no longer claims success, and the next posting restores them.

The test sets up khazaneh settings with sanadHesabdariType 1 and a daryaftani default. It deletes the asnadDarJaryanDefCodes rows and creates a customer cheque deposited to a bank through chequeToHesab. It then opens the bounce form and answers the status dialog with radioButton2 and OK from a timer, which gives chequeStatus 2. The test should check three things: the cheque ends in state 7, at least one message was shown, and none of the messages is the success text "عملیات با موفقیت انجام شد".